On the BMU detail screen, the highest and lowest temperature readouts and the sensor numbers beside them are wrong whenever sensor 1 holds the extreme. The sensor-number label keeps whatever an earlier refresh left there, and the extreme value probably does too. Both should always show the current extreme and the sensor it comes from, including sensor 1.

In Timer1_Tick, the search for the maximum starts from sensor 1's reading when it is neither "++++" nor "####", and otherwise from -1000. It then loops over the other sensors. The minimum works the same way, with 1000 as its fallback. The loop probably updates Label48/Label49 and the value labels only when a later sensor beats the current extreme. So when sensor 1 is the extreme, nothing is written. Label48 (max sensor) and Label49 (min sensor) keep stale text, and Label57/Label56 may as well.

The fix is to write "1#" when sensor 1 seeds the search, and to write maxTempVal and minTempVal to Label57 and Label56 once each loop ends. I prefer this to writing the labels on every comparison: the final values come from one place, and a winner inside the loop still overwrites "1#". I still need to check what Label57 and Label56 show when every sensor is invalid, because the seed values would reach them then. Label52's spread logic is untouched.

A test should run two register states one after the other. In the first, sensor 1 is the maximum, so the readout should be 27 at 1#, 25 at 3#, spread 2. In the second, sensor 1 is the minimum. Running them in sequence shows that stale labels from the first state do not carry over.